Several unrelated defects need fixing, each with a regression test. Comparing a box or weight in one unit against one in another unit can give answers that disagree depending on which side does the comparing. Some service contracts with overloaded operations (IAliasGenerator, IReplacementCharacterValidator, ISite, IAnalytics) fail to load as WCF contracts. A Google Checkout payment built from posted form data loses the posted token as its order number. A LanguageTag built from a full tag passed as the language part drops its script and region. Each should behave consistently and predictably.

These fixes sit in other code. In this test file I want one focused test per defect so none can quietly come back. For Dimensions and Weight, I won't pin exact results. Rounding during unit conversion makes 10 inches against 25.4 centimetres a borderline case. The property that matters is antisymmetry: the sign of a.CompareTo(b) must be the negation of b.CompareTo(a). I probe it with 1 pound against 0.45 kilograms too. That holds whether the fix normalises both sides into a common unit or converts one side carefully, so the test doesn't depend on the method.

For the service contracts, the cheapest check is to ask ContractDescription.GetContract for each interface. That is probably where overloaded operations without distinct operation names throw, so simply not throwing is the assertion. Listing all four interfaces in one loop keeps it short. I still need to confirm that each interface's overloads end up with unique names, so that loading them through GetContract really passes.

For GoogleCheckoutPayment, I post a NameValueCollection with param__token and param__payerId. I cast the result of GetPayment and assert OrderNumber equals the token "GC-1234". That covers the case where the token is probably overwritten or never copied. For LanguageTag, the existing test already covers parsing and writing back. I add the four-argument constructor with "zh-Hant-TW" as the language and nulls elsewhere. I expect ScriptSubtag "Hant" and RegionSubtag "TW", so subtags inside the language argument are not thrown away when the other arguments are null. Empty strings are already exercised by the "sr-Latn" case, which should keep passing. The criteria fixes for dangling joiners and recursion in cache keys get their own tests alongside the criteria tests rather than here.